The camera server service only works on Windows because it builds every folder path with a hard-coded backslash. Under mono-service on Linux, the install root is cut at the wrong place, and the data, mail, log, update, record and other folders come out wrong. That keeps the service from starting cleanly outside Windows, and it keeps the new xunit suite from running it in a temp folder. The paths should use the platform's own separator everywhere, so the service runs on both platforms. Windows behaviour must not change.

Today `rootpath` is taken from the executing assembly's location up to and including its last backslash. Every other folder is `rootpath` plus a literal name ending in "\": data, mail, updates, updatebin, lpr, record, fake, mse, import and log, plus the five `recordrootpaths` entries. At startup, `mailpath` also gets the key language code and another backslash. On Windows this is correct. On Linux under mono the executable path holds no backslash, so `LastIndexOf` returns -1 and `rootpath` becomes an empty string. The folders then become relative names like "data\" with a literal backslash in them, which Linux treats as an ordinary file-name character. Paths built this way point to the wrong places.

The cause is one assumption repeated in many places: that the separator is a backslash. The fix is to use `IO.Path.DirectorySeparatorChar` wherever the code assumes it, both in the `LastIndexOf` that finds the root and in each appended trailing separator. I want to keep the trailing-separator convention. The summary comment says every path is appended to `rootpath`, and other code probably concatenates file names such as "update.exe" straight onto these fields. `Path.Combine` might look cleaner, but it drops the trailing separator. Switching to it would mean checking every use site, while keeping the separator means none of them need to change.

The same assumption shows up elsewhere in the class. The record-root migration trims a "\" before calling `Directory.Move`, and the update command line trims one off `rootpath`. Both should trim the platform separator so they stay consistent with the new trailing character. I also want to update the comments that say "backslash" so they describe the separator in general. I'll keep the Windows example, since on Windows nothing changes: `DirectorySeparatorChar` is '\' there, so the strings come out identical. Any remaining literal "\" elsewhere in the project still needs a look before I call this complete.

There are edge cases. On Windows an assembly path could in principle contain forward slashes, but `GetExecutingAssembly.Location` returns backslashes, so that is fine. The `mailpath` reassignment runs once at start, so the per-language folder still nests under mail. The five record roots must stay in step with MAXRECORDERS, so I keep all five entries and only change how each one ends.

For testing, the new harness copies the build output to a temp folder and loads `camserver_service.sServer` by reflection. It sets `datapath` to the data folder plus `Path.DirectorySeparatorChar`, calls `checkdbdata` to create server.db, and then starts the service under mono-service. A test should confirm that the service starts from that folder and answers requests, such as the server dataset query. That only works if the root, data and log paths resolve inside the temp folder rather than to relative names containing backslashes.